Across the services library, every catch block logs through a helper class called DraleBex. The name says nothing about what the class does, so anyone reading a service like SpecTestItemCheckRuleService has to look it up to learn that it is the logger. We want these call sites to use a logger whose name plainly says it is the project's logger. The logged messages and the log-then-rethrow behaviour must stay exactly as they are, so existing logs and callers see no difference. Only the readability of the error handling should change.

Each public method in this file wraps its work in a try block. Its catch takes an Exception named exp, passes a fixed message string and the exception to DraleBex.LogException, and then rethrows with a bare throw. The comment on the first catch says the bare throw is there so the original stack trace reaches the caller. The other service files follow the same pattern. ItemService and JobChargeService call DraleBex directly with a variable named ex. OrderService qualifies the call as Utilities.DraleBex, which suggests the class lives in a Utilities namespace.

The only problem is the name. DraleBex does not say "logger," so every reader has to check the helper to understand the catch blocks. I am giving the class a name that states its role, BVLogger, and pointing every call site at it. The method name LogException and its two arguments, the message and the exception, stay the same. That keeps each edit to a one-token swap inside a line that otherwise does not change.

The code suggests two cheaper routes. One is to leave a DraleBex class that forwards to the new one. The other is a using alias at the top of each file. Both leave the confusing name visible in the exact places readers look, which defeats the point. A clean rename with no shim is better. The call sites are many but purely mechanical, and the compiler will flag any reference I miss.

I have to keep the qualification style each file already uses. This file and ItemService call the class unqualified, and OrderService writes Utilities.BVLogger. The variable names also differ: exp here, ex elsewhere. I leave them alone, because renaming variables would add noise to an otherwise uniform edit. The message strings stay word for word, including the ones in this file that name SpecRuleService and AssetClientContactToReportService rather than SpecTestItemCheckRuleService. Whether those labels are right is a separate question that deserves its own look, not something to fold into a rename. The bare throw in every catch must survive untouched so callers still get the original stack trace.

Beyond the service files, the helper class itself and its file need renaming, and any namespace import the services rely on has to still resolve. Some things outside the compiler's reach still need a search for the old name as a string. That includes logging configuration, reflection, and documentation that mentions DraleBex. Missing one of those would not break the build but could quietly change behaviour or leave stale references.

The build is the main check, since a leftover DraleBex reference fails to compile once the class is renamed. A focused test is still worth having. It should force a service method such as the SpecTestItemCheckRule lookup to fail and assert that the logger receives the exact same message text as before along with the original exception. It should also assert that the exception reaching the caller is the same instance and keeps its original stack trace. That pins down both the unchanged log output and the log-then-rethrow contract.